The networked join test sleeps for a fixed three seconds of wall-clock time, running frames until the loading screen has probably asked the host for its sync. That wastes time on fast machines and can fail on slow ones. The test should wait exactly until the joiner has requested the sync. Teardown should also always restore the simulated trial-mode setting, even if an earlier cleanup step throws.

Today the join test calls LoadingScreen.LoadJoin and then spins _game.RunOneFrame in a loop until DateTime.UtcNow passes a deadline three seconds out. The comment explains why: the loading screen asks for the sync once its transition is on, and that depends on elapsed time, not frame count. A fixed deadline is only a guess, though. It always costs the full three seconds, and it gives no guarantee that the request has gone out before the test switches to _host and looks for the joining gamer. I would rather poll the real condition. LoadingScreen keeps a private instance field, _syncRequestedFromHost, so I can read it through reflection on any LoadingScreen returned by screenManager.GetScreens() and pass that to the existing RunUntil helper. RunUntil probably has its own bound, so a hang should turn into a clear failure and not an endless loop. If the field is ever renamed, GetField returns null and the test breaks loudly, which I can accept.

In Dispose, Guide.SimulateTrialMode = true is currently the last statement. If StopNetwork, ResetGame or any other call before it throws, the flag stays changed and leaks into later tests. I will set it first. Once the wait loop is gone, System.Threading is probably unused, so I will drop that using.